On the arena ranking grade tab, when a tier's items spill onto an extra row, that tier's drag collider stops short. It is always one row behind, so the added row cannot be grabbed or scrolled. The collider should cover every row the tier currently shows, including the newest one.

Right now ColliderReSize in ArenaRankingListItemGrade first applies BoxColliderSizeY and BoxColliderCenterY to the BoxCollider. Only after that does it grow them, by BOXCOLLIDER_SIZEUP_NUM and by 10 on the center. So each call sets the size from before the row that triggered the call. The collider lags one row behind, and the row just added sits outside it. The fix is to reorder: grow first, then apply. That way the values written match the rows present. I don't want to change the constants or the starting values, because those probably still describe the collider with no added rows. Whatever code sets the initial size should probably be checked to make sure it doesn't rely on the old order.

The award list item has the same apply-then-grow order and needs the same reorder. Its center step is 50 rather than 10, and its 204 height means no added rows. A test should build a tier whose items overflow the first row. It should then check that the added row's local y lies within the collider's center ± half its size, for both the grade and award lists.